The text STL export writes only a model's 2D elements, so any solid made of 3D elements is left out and the file loses the body's outer surface. The exported STL should also carry the outer surface of 3D elements, so solid models round-trip through STL intact.

Today SaveToTxtSTLFile loops over E2DCollection alone and fan-triangulates each element from its first vertex. The SmallModel round-trip test asserts 3 triangles and 7 nodes, so the cube in that model never reaches the file. I'll gather the surfaces of every 3D element and group them by their sorted vertex numbers. A face that turns up only once belongs to the skin; a face shared by two hexas is internal and must be dropped. Keying on sorted numbers, not on positions, keeps the grouping independent of vertex order. I then concatenate those vertex lists with the 2D elements' vertices and run the same fan triangulation on both.

The test should fix the totals. Quad plus lid gives 3 triangles, and the cube's six faces give 12, so 15 in all. Every vertex is one of the cube's eight, so NodesSet holds 8 after load. Every element stays a Triangle_c. The project export test should change to match: two quads plus ten skin faces of two hexas, two triangles each.